Newer Drarenex ID cards (the version 4 and version 5 ATRs) are reported as unsupported, so the card manager turns them away. Cards whose ATR carries extra trailing bytes after a known ATR are also rejected, even though the card-type detection already recognises them. When an ATR does get through but matches no known card type, reading the card crashes with a NullReferenceException. Supported cards should be accepted the same way they are identified, and an unrecognised card should make the read report failure, not throw.

Today `IsATRSupported` checks `supportedATRs` by exact equality. That list holds only six older ATR strings and none of the version 4 or version 5 card ATRs. Card-type detection in `getInsertedCardType` is looser: it accepts an ATR that equals a known one or begins with it. So the gate and the detector disagree. A card the detector would classify can be refused at the gate because its ATR has extra trailing bytes. In `readInsertedCard`, `getIdentifiedCardAgent` returns null for `UNKNOWN`, and the code then sets `IsIncludePersonInfo` on that null agent straight away. The existing comment already admits this throws.

I'll add the V4, V4_2 and V5 ATR constants to `supportedATRs`. They are probably already defined as constants in this class, since the card-type mapping relies on them, but I need to confirm they are compile-time constants so the static array initializer can use them. Then `IsATRSupported` should accept either an exact match or an ATR that starts with a listed entry, which mirrors how `getInsertedCardType` matches. I'll guard that with a null check so a null ATR still returns false. I considered adding wildcard entries instead, like the `*` suffix scheme used elsewhere. Prefix matching is simpler here, though, because it follows the detector's rule directly. The cost is that short entries such as "3B670000A81041" now accept any longer ATR that begins with them. That is the same breadth the detector already has.

In `readInsertedCard`, a null agent should return false right after `getIdentifiedCardAgent`, and I'll update the comment in `getIdentifiedCardAgent` to say so. Tests should check that the V4 and V5 ATRs are accepted, that an ATR with trailing bytes after a listed one is accepted, that null and unrelated ATRs are rejected, and that an unrecognised card type makes the read return false without throwing.